When the app launches it shows the shell with its tabs, but it never asks the user to sign in, so anyone can reach the modules anonymously. On launch the app should present a login popup on top of the shell, so that users authenticate before using it.

The launch test currently checks only that MainActivity starts, that Application.Current.MainPage is a Flyout, and which routes the Flyout.TabBars items expose. Nothing in startup asks for credentials, so the shell is usable straight away. I want the shell to stay the main page, so navigation and tab routes stay as they are, and a login popup pushed through Rg.Plugins.Popup's PopupNavigation to sit on top. Swapping MainPage for a login page and replacing it after sign-in would also work. But then the shell would not exist at launch, and the existing route assertions would have to move.

The popup probably needs pushing after the shell is assigned, in the app's start path. It should be a LoginPopupPage type that other code can recognise. The test waits 100 ms on the main looper before checking. So the push must finish within that window, or the last entry in PopupStack won't be the login page. The test should pin down that the shell is still the main page and that the top of the popup stack is a LoginPopupPage.